The tests that check how a hanging player's pose, ledge point and ledge normal are written to and read from the player's ZDO keep their own copies of the ZDO key hashes, built from the strings "parkour_pose", "parkour_edge" and "parkour_normal". The mod computes the same keys in its own code. If a key name ever changes on one side only, the tests would read and write fields the mod never touches, and they would give misleading results. There should be one authoritative definition of these keys, shared by the mod and its tests.

At present the test class declares three static readonly ints, PoseKey, EdgeKey and NormalKey, each from GetStableHashCode on a literal string. The tests use them in two ways. For the local player they read the ZDO and check that hanging gives pose 11, that the edge sits near (-20, 2.6, 11), that the normal is (0, 0, -1), and that crouching to let go gives pose 10. For remote players they set those fields directly on a ZDO owned elsewhere and check that the hands move to the edge and then back to rest. So the tests depend on these keys matching whatever the mod itself writes and reads.

The trouble is the duplication. The mod has to hash the same strings somewhere in its sharing code. A typo, or a rename on one side, would quietly break the link. In the remote-player tests the test would then write a key the mod never reads, and HandsOnEdge would fail with no hint that the key names differ. Worse, a local-player assertion could read a default value and the failure would point at the wrong cause.

I plan to make the mod's sharing code the single owner of the keys and expose them as Share.PoseKey, Share.EdgeKey and Share.NormalKey. The tests then reference those fields and drop their local declarations. The other option I considered is to keep the test copies and add a test that compares them with the mod's values. That still keeps two definitions, and it only catches a mismatch after someone has made it. Referencing the mod's fields removes the mismatch entirely.

Outside this file, Share has to exist with these three members, and it must be visible to the test assembly. If it is internal, that probably means adding InternalsVisibleTo, which I still need to check. Every place in the mod that currently hashes these strings inline should switch to the Share fields too, otherwise the duplication just moves into production code. The values should stay exactly as they are, hashed from "parkour_pose", "parkour_edge" and "parkour_normal". Changing them would break interop with clients running an older build, because remote players' ZDOs carry these keys over the network.

The test assertions themselves stay the same. Pose 11 means hanging and 10 means released, the edge and normal vectors are unchanged, and the remote helper still sets the normal only when asked and sets the pose last. Setting the pose after the edge matters, because the pose is what makes the remote hands act on the edge data. What the tests should pin down is that the mod writes under the shared keys and that remote rendering reacts to ZDOs set under those same keys. Both properties now follow from one definition.